The client-side country war rank object misspells "score" as "scroe" in its virtual update callback and in its update mask enum value. Subclasses have to override a method with a misspelled name. The spelling should be corrected so the API reads naturally and is easy to find.

In RTPCountryWarRank_Client, the update-handling code checks m_updateMask for the enum value scroeMask (value 3). When that bit is set, it reads attribute.score and calls the virtual OnUpdateScroe. Only the names are wrong. The mask value, the read order and the behaviour are all fine. I rename the callback to OnUpdateScore and the enum member to scoreMask, keeping the value 3 so the wire interpretation is unchanged.

A rename breaks every subclass that overrides OnUpdateScroe, and any code that refers to UpdateMask.scroeMask, so those need a search across the project. I could keep the old virtual as an obsolete forwarder. That would leave two overridable hooks, though, and a subclass overriding only the old one would silently stop receiving calls, so a clean rename that fails to compile is preferable. A test should confirm that a packet with the score bit set still reads the score and calls OnUpdateScore with that value.